The test helper that gives each UI test a fresh copy of the cheque database does not control whether the application thinks it is being started for the first time. That state can leak between tests, so a test's behaviour depends on what ran before it. Each fresh database should open as an ordinary start that is not the first.

FreshDb in the Ui test module closes every open form and clears Messages and Handlers. It then copies chequedb.base.mdb into a new temp folder, points the DataDir setting at it and opens it with General.OpenChequeDB, also calling General.CheckDatabaseVersion when upgraded is true. General.FirstTime is shared state that it never touches. A value set by an earlier test, or by setup, carries into the next one, and the open path probably branches on it, for example by showing first-run prompts or skipping steps.

The simplest fix is to reset General.FirstTime to False next to the other resets, before the database is copied and opened, so every test starts from the same known state. I also update the doc comment to say the database is opened as a start that is not the first. Any test that needs the first-run path can set the flag after calling FreshDb. A test should pin down that FreshDb leaves General.FirstTime False even when the previous test left it True.